When the reader is unplugged while the grid, identifier or options hold unsaved edits, the prompt asks whether to delete all data and restore factory settings, not whether to update the modified data. That misleads users about what answering Yes does. The prompt should ask about updating the changes, in Polish and in English.

When there are unsaved changes (zmianyWgridzie, zmianaIdentyfikatora or zmianaOpcji), the code builds messageBoxText with the factory-reset wording, "Czy na pewno chcesz usunąć wszystkie dane…", and the matching English text. It then shows a Yes/No question through MsgBox.Show. That text was probably copied from the reset handler, so the question a user sees has nothing to do with the branch it guards. I only replace the two strings with "Dane zostały zmodyfikowane. Czy chcesz je zaktualizować?" and its English equivalent. The captions, the buttons and the Yes branch stay as they are, because the flow itself is right and only the wording is wrong.

To pin this down, I extend the existing reader test. It edits a grid cell, stops the simulated reader and waits for the add button to become disabled. Then it answers No and triggers comboBoxWyborPortu_Click. The test asserts that exactly one message was shown, with the new Polish text. That needs `using System` for EventArgs.